The form's constructor, its field initialisers and the Say helper read their constants and captions through two accessors, EmbeddedBlob.ajr and EmbeddedBlobAlt.ala. From those names you cannot tell what a call returns, so lines such as the clock timer's schedule or the window title are hard to read and review. The accessors should have names that say what they return, a number or a piece of text, and every caller should use those names. Behaviour must not change: the same offsets give the same values, and the form starts, titles itself and schedules its clock as it does now.

Today the form gets many of its values from fixed offsets in embedded data. EmbeddedBlob.ajr takes an offset such as 4160, 4164 or 4168 and returns an int. Those ints set lastDay, lastSecond and lastMinute, the ConfigureAwait flags (compared with != 0), the message code passed to ShowMessage, and the due time and period for clockTimer.Change. EmbeddedBlobAlt.ala takes an offset such as 2691 or 2708 and returns a string, used for the window title prefix and the message shown when stationCode is empty. The calls work. The trouble is that the names say nothing, so a reader has to look up each accessor to learn what kind of value comes back.

I plan to rename the accessors to say what they return, GetInt32 on EmbeddedBlob and GetString on EmbeddedBlobAlt, and update every call site. I could instead give each offset a named constant or add a wrapper per value. That would change far more lines, and since I do not read the embedded data, I would only be guessing at what each offset means. A rename keeps the offsets exactly as they are. Nothing else moves: the early return after ShowMessage when stationCode.Length is 0 stays, so the members that depend on a station code can still be null later, and the timer still starts with no schedule until Change runs.

Other files have to change as well. The definitions of both accessors need the new names, and any other callers in the project probably use the old ones and need updating too. I still need to search for those, including any use through reflection or strings, because a rename like that would not be caught at compile time. If some other assembly calls these members, that also needs a look.

A test should check that each renamed accessor returns the same value as before for the offsets used here: the ints at 4160 to 4188 and the strings at 2691 and 2708. It should also check that the form's title is still that prefix followed by Application.ProductVersion, and that an empty station code still produces the same message and code.